The unit conversion helpers ToM and ToInternal in Lannevel.Model each store their result in a temporary variable named mm before returning it. In ToM the value is in metres, so the name misleads readers. Simplify both helpers so they read clearly, with no change in behaviour.

Right now ToM converts from internal units to DUT_METERS and puts the result in a local called mm, then returns it. ToInternal converts from DUT_MILLIMETERS to internal units and does the same thing. The local adds nothing. In ToM it is also wrong, because the value is metres, not millimetres. Renaming it would fix the label, but returning the UnitUtils call directly removes the variable entirely, so there is nothing left to mislabel. That is the simplest option.

This is a pure refactor. Each method returns the same value as before, and the unit types passed to ConvertFromInternalUnits and ConvertToInternalUnits stay the same. Callers and the overload of ToInternal that takes a DisplayUnitType need no edits. A test is probably not essential. If one exists, it should only confirm that ToM and ToInternal still give the same values for a few sample inputs, zero included.